Calls into the native bridge currently go through an odd nested "instance" type: a nested class that merely derives from NativeBridge so that static methods can be reached as NativeBridge.instance.X(). It reads like a singleton but is not one, and it misleads readers. Remove this indirection and have every caller use the bridge's static members directly, with unchanged behaviour.

NativeBridge declares a public nested class named instance that derives from NativeBridge. Its only purpose, per its own comment, is to let callers write NativeBridge.instance.X(), calling a static method through a derived type's name. Throughout the codebase, calls such as SetPermissionReqResultCallback, requestPermissions, isPermissionWindowEnable, isSelfPermission, GetStatusBarStandby, Restart, AppFinish, isBusy and getResult are spelled this way. It looks like a singleton accessor, but every call resolves to the same static member on NativeBridge, so the extra segment adds nothing and hides what is really being called.

I'm deleting the nested class and rewriting each call site as NativeBridge.X(). One alternative would be to make instance a real static property returning an object, but the members being called are probably all static, so a fake object would only keep the confusion going. Once the nested type is gone, any leftover NativeBridge.instance reference fails to compile, so the build itself catches missed call sites. That matters because usages are spread across the permission flow, the logo and main-game scenes, screen setup, Play services error handling and wallpaper saving. Behaviour must not change: in CheckPermissionEnable the callback registration, the retry call to requestPermissions with 10, the wait loop and the final isSelfPermission check stay exactly as they are. There is nothing new for a test to check beyond a clean compile and the permission flow still working.